Querying the supported PIDs for a mode only works for the first ECU asked. A later query for a different ECU in the same mode returns at once without sending a request, so that ECU's supported PIDs are never fetched. Each ECU should be queried once per mode and its result kept, without exceptions on later queries.

Today the early return checks only whether supportedPidsHashAll already has the mode as a key. The value stored under the mode is a per-ECU table (tableECUs, keyed by ecuTarget), but the cache check ignores it. So after one ECU is stored, every other ecuTarget gets nothing. I want the check to also look inside that table, by casting supportedPidsHashAll[mode] to Hashtable and testing ContainsKey(ecuTarget). The cast relies on every stored value being a Hashtable, which is how this path stores them.

Once the check is per ECU, the mode key can already exist when execution reaches the store at the end. supportedPidsHashAll.Add(mode, ...) would then throw, so I switch to the indexer, which stores the table whether or not the key exists. I still need to confirm where tableECUs comes from. If it is the existing table for the mode, the entries for other ECUs are kept. If it is a fresh table, assigning it would drop those entries. A test should query ECU A and then ECU B in the same mode and check that two requests are sent and both results are kept. It should then repeat the query for A and check that no request is sent and no exception is thrown.